Initials for a name written without a comma come out wrong. "García López, Ana" gives "AG", but "Ana García" gives only "A". Names in "first name surname" order should also produce two initials, first name then surname, so that informes show them consistently.

`Iniciales` splits the name at the first comma. It treats the part before the comma as the surname and the part after it as the first name, then joins the first name's initial with the surname's. When there is no comma, `partes` has one element. That element becomes `apellido` and `resto` is empty, so the whole name yields a single letter. The cause is that the comma is the only signal used to find the first name.

When there is no comma, I split on whitespace into at most two pieces and drop empty entries. I then reorder the pieces so the surname comes first, and the existing logic produces first name plus surname unchanged. Limiting the split to two keeps compound surnames like "Ana García López" together, giving "AG". A single word keeps a single initial.

Tests should cover "Ana García", the comma form, "Ana", and names with extra spaces.